In `validarEtapas`, the method that decides whether a stage of an immigration procedure can be approved, the result is kept in a local variable with the generic name `flag`. Every branch assigns it and it is returned at the end, but the name does not say what it holds. Anyone reading the nested checks (resolution number and date, associated beneficiary, new migratory quality, Interpol record) has to trace back to work out its meaning. Please give the variable a name that says it records whether the stage is valid, with behaviour exactly unchanged.

`validarEtapas(EtapaTramiteInm Etapa)` first reloads `tramiteInmActual` from `Globales.ServicioRemoto.TramiteInmLeer`, then branches on `Etapa.IdEtapa`. Along the way it sets a local `bool flag` to true or false: false when the resolution number and date are empty, when there is no `m_persona` for case 12, when the new quality code is empty or `m_CCM` is null, or when the Interpol data is missing. True when the checks pass. Some paths return `true` directly, and the final statement returns `flag`.

The problem is only readability. `flag` carries no meaning, and the method is long and deeply nested. At each assignment a reader has to remember that it is the approval verdict. Renaming it to `etapaValida` ("stage is valid") matches the Spanish naming already used in the file, such as `idEtapa` and `tramiteInmActual`, and makes every assignment read as a statement about the stage.

I could restructure the method with early returns, since many branches assign and then `break` or fall to the end. That would change control flow in a method that also shows message boxes and calls `validar_interpol()` for side effects, so the risk is not worth it for this goal. A pure rename keeps every assignment at the same place and leaves the definite-assignment analysis the compiler already accepts untouched. I am leaving the comment about `validar_interpol()` whose result is ignored as it is. Changing that behaviour belongs in a separate discussion.

The variable is declared without an initializer, so every path reaching the final return must assign it. A rename cannot affect that, but I have to catch every occurrence. That means the declaration, the assignments in the idEtapa > 23 block, the case 12 block, the quality-change block, the resolution block, the Interpol block, and the final `return`. A missed occurrence would not compile because `flag` would no longer be declared, so the compiler acts as a completeness check. I also need to confirm that no other variable in the method is called `etapaValida`, or the new declaration would clash.

Nothing outside the method refers to a local, so no other code needs updating. The parameter `Etapa`, the field names, and the message strings all stay as they are.

No new test is needed for the rename itself. If there is coverage for `validarEtapas`, it should still show the same outcomes. A missing resolution number and date gives false. Case 12 without a person gives false and with one gives true. An empty new quality code gives false. A missing Interpol number or date gives false. The complete-data path gives true. Running those existing checks, or checking approval of a stage in the UI manually, confirms the behaviour is identical.